Opening Edit Profile, typing a place without picking it, tapping "Update Location" and then Cancel leaves the device position that the lookup found saved as the user's home location. Closing the location picker without choosing a place should keep the home location it had before.

The page constructor captures App.UserLocation into previousLocation. Today its comment says this is so Cross_Tapped and Cancel_Clicked can restore it after the item tap handler overwrites it. But "Update Location" looks up the device's position and probably writes it into App.UserLocation too. The close branch that runs when entryLocation.Text is not empty just calls PopModalAsync and resets _tapCount. It never puts previousLocation back, so the looked-up position survives and gets saved later. The fix is to assign previousLocation back to App.UserLocation right before that pop. I'll also widen the comment so it names the device lookup as something that can overwrite the value and "Update Location" as something that can restore it.

Restoring on close reuses the snapshot the page already keeps. That seems better than stopping "Update Location" from writing the global, which other code may read while the picker is open. I still need to check that the path for a real pick does not go through this branch, or a chosen place would be undone. A test should type a partial name, tap "Update Location", tap Cancel, save something unrelated in Settings, and assert that city, state and country are unchanged.